Rain state is read everywhere through the long form Singleton<TOD_EventManager>.ins, but TOD_EventManager is a plain MonoBehaviour. The rain manager should behave like the project's other singletons, so callers, including the trip test, can write TOD_EventManager.ins the same way they do for other managers.

Right now TOD_EventManager derives straight from MonoBehaviour. Everything that touches rain goes through Singleton<TOD_EventManager>.ins: TOD_WeatherManager writes isRaining, HelperCockpit.WiperControl reads it, the demo program prints it, and the trip test asserts it. Because the class does not inherit from Singleton<T>, the short TOD_EventManager.ins form has no member to bind to, and the code ends up inconsistent with classes like UIGame or TOD_WeatherManager that do inherit from Singleton<T>.

I'll make TOD_EventManager derive from Singleton<TOD_EventManager> and switch every caller to TOD_EventManager.ins. The inherited static then resolves to the same generic member, so what it returns should not change. While I'm at it I'll also shorten the GameManager, LoadingScreen and AvatarManager calls in the UI code; those classes probably already inherit from Singleton, and I should confirm that before relying on it. The trip test only needs its accessor changed. It should still pin down that the trip scene starts raining, with the Front park type and a single analytics screen.